When a model's URL parameter string is built, monetary amounts between 0 and 1 (such as 0.50) are silently dropped, and so are negative amounts. The same happens for TaxableAmount and TaxPayableAmount here, and for similar amount fields across the other models. Any non-zero amount should be emitted so that links and round-trips carry the real value. Only a zero amount should be left out.

In ToStringUrlParameters, TaxableAmount and TaxPayableAmount are skipped whenever they are less than 1. That check looks copied from the foreign-key pattern (IncomeSourceFK < 1, TaxableItemFK < 1). For integer keys, "< 1" makes sense as "unset". For amounts, which are probably decimals, it also throws away fractional values like 0.25 and every negative adjustment. A URL built from such a record then loses the field, and whatever reads it back sees no amount at all. I'll change both checks to test for exactly zero. Zero still means "not set", which keeps the output unchanged for default values. The FK checks stay as they are, since for keys "< 1" is still the right meaning.

The same mistake is repeated in many sibling models: PayeDue, Salary, MinTransAmount, AmountPaid, Amount, TranAmount, AppliedRate, and others. They should all get the same equality-to-zero test, using the M suffix where the code already does. Some of those map a skipped value to null in JSON rather than leaving it out. That emitted text stays the same; only the condition that triggers it changes. Tests should check that 0.5 and -3 now appear in the output, and that 0 is still omitted.